On Linux (under Mono), ScanToPDF cannot hand a saved PDF or an email to the desktop. Opening the last output file does nothing, and neither does sending the document by mail. On Windows both go through the shell and work. Both actions should open in the user's default viewer and default mail client on Linux too, and Windows behaviour should stay as it is. Otherwise the saved result can't be reached from inside the program on Linux.

The action that opens the last output file calls Process.Start with LastOutputFilePath and an empty argument string. That relies on shell execute to find the associated viewer. ViewShellDocument also just sets StartInfo.FileName to the document path and starts it. The mail path builds a mailto command and starts it with UseShellExecute set to true. On Windows the shell resolves all of these. Under Mono shell execute does not run the desktop's opener, so on Linux nothing opens. I'll route the open-file action through ViewShellDocument, passing Handle, so there is one place to fix. In that helper and in the mail code, when EnvironmentHelper.IsWindows() is false, I'll launch xdg-open directly with UseShellExecute off and the target quoted in the arguments.

I prefer this to guessing a viewer per file type or adding a special case for each desktop. xdg-open is the desktop's own dispatcher and accepts both files and mailto URIs. The quoting matters because save paths and mailto strings can contain spaces. A path or mail body that itself contains a double quote would still break the argument; that is probably rare, but it is worth noting. The Windows branch stays untouched. The existing catch around the open-file call still reports a failure, for example when xdg-open is missing.

Separately, the using for Vallator.Win32.WIAServices goes, and FolderHelper.FolderExists becomes IOHelper.FolderExists to match the toolkit's renames. A test should check that on non-Windows the StartInfo has FileName set to xdg-open, the quoted target as Arguments and UseShellExecute off, and that on Windows it keeps the document path or shell execute as before.